The turn-response parsing code names things after the wrong data, which makes it hard to read and easy to misuse. The method that fills playerTotalPoint is called as if it parsed ranks, though it reads each player's "point". The kill-point and rank parsers store their values in a local named homePoints. The winner list loops over a "gangsterId". The debug dump calls each total-point entry a rank. Names should match the data they hold, so that the next person reading the turn handling is not misled. Parsing results and behaviour must not change.

The turn response reads the "rankList" array on every turn. It passes it to m_ParsePlayerRanks, which builds a dictionary of player id to the "point" field and assigns it to playerTotalPoint. The summary comment above that method already says the result is each player's "point", so the method name, its parameter pPlayerRank and its local allPlayerRanks all say the wrong thing. This matters in this file in particular, because there really is a rank parser further down that reads "rank". A reader skimming the call site could easily think ranks are parsed on every turn, when ranks are only read once there is a winner.

The same copy-paste drift shows up in the other per-player parsers. m_ParsePlayerKillPoints reads "killingPoint" into a local called homePoints. Its doc comment even admits that the name was reused from the home-points method above. The rank parser does the same thing with "rank". m_ParseWinnerList iterates with a variable called gangsterId, and the debug logging loop walks playerTotalPoint with a KeyValuePair named playerRank. None of these is a functional fault, but each one tells the reader something false about what the value is.

I am treating this purely as a rename and keeping each method's structure. I rename m_ParsePlayerRanks to m_ParsePlayerPoints, its parameter to pPlayerPoints and its dictionary to allPlayerPoints. That matches the parameter name the sibling parsers already use. The locals become killPoints and rank, the winner loop variable becomes winnerId, and the logging loop variable becomes playerPoint. I also drop the sentence in the kill-points doc comment about reusing homePoints, since it would no longer be true. I considered folding the near-identical point, kill-point and rank parsers into one helper that takes a field name. That is a larger change with its own review cost, and it would mix a refactor with a naming cleanup. Clear names are the smaller, safer step.

The method is private, so the only call site should be the one in the constructor path that assigns playerTotalPoint, and I update it together with the method. I still want to search the project for the old name, in case something finds it by string or reflection, though that seems unlikely for a private member. The public field playerTotalPoint keeps its name, so outside consumers are unaffected. The debug output string and its "PlayerRank : " label stay as they are in this pass. Only the loop variable changes, so the logged text is byte-for-byte the same. Whether that label should read differently is a separate question.

Edge cases carry over unchanged because no logic moves. Each parser still reads "playerId" plus its own field through DoesExist and calls Dictionary.Add, so a repeated player id still throws, as the summary comment says. The winner list still converts every element with Convert.ToString. The field keys "point", "killingPoint" and "rank" are untouched, and they are what actually tie this code to the server payload.

A test should pin down that behaviour is identical. Feed a sample turn payload through the response and check that playerTotalPoint maps each player id to its "point" value, not its rank. Once a winner is present, check that kill points come from "killingPoint", ranks come from "rank", and the winner list contains the string ids in order. A payload with a duplicated player id in "rankList" should still throw.